When several scripts are registered through RunScript with script tags requested, ASP.NET can render them together in one shared script block, so a syntax error in one stops the rest from running. Each registered script should get its own independent script block.

RunScript currently hands addScriptTags straight to ClientScript.RegisterStartupScript and lets ASP.NET add the tags. As far as I know, ASP.NET groups consecutive startup scripts that ask for tags into a single script element. That means one faulty or throwing snippet can keep unrelated snippets registered on the same page from running. I still want one RegisterStartupScript call with the same "GenFunction" plus hash key, so I plan to do the wrapping myself. When addScriptTags is true, I surround the script with a script element of type text/javascript and always pass false to the framework, so it never merges blocks. When addScriptTags is false, the script goes through unchanged.

Some edge cases stay as they are. A script that contains a closing script tag already breaks the page. Two identical scripts still share a key and are registered only once. Callers that already include their own tags should keep passing false, and I should check how existing callers use the flag. A test should register two scripts with tags and check that the page output has two separate script elements. It should also check that output with the flag false matches the input exactly.